When a map overrides a unit's shard cost, placing that building checks affordability against the override cost but still deducts the type's base Cost from the player's Shardium. The in-game ShardiumSpent counter records the base cost too. Placement should charge, and record as spent, the same cost that was used to decide whether the player could afford it. Otherwise map-defined prices are wrong in play and in the stats.

In the CanPlace branch, the code always subtracts TypeCollections.UnitTypes[i].Cost from aMain.Players[aMain.CurrentPlayer].Shardium and adds the same value to aMain.GUI.IGMenu.ShardiumSpent. Its own comment says the affordability check above may have used an override cost. The charge and the check therefore disagree whenever aMain.Override is overriding the unit. A cheaper override charges too much and can push Shardium below zero. A pricier override lets the building through at the base price.

The fix is to branch on aMain.Override.IsOverriding(Unit_Name). With no override, keep the base Cost. With an override, use GetOverrideProperty(Unit_Name, Map.OverrideProp.ShardCost) for both the deduction and the spent counter. I would rather keep this aligned with the check above than change what the check does. I still need to confirm the check uses exactly this property, and that the value comes back as a type that can be subtracted from Shardium. The rest of placement, meaning visibility, CurrentlyPlacing and the sound, stays as it is. A test should place an overridden unit and assert that Shardium drops by the override cost and ShardiumSpent rises by the same amount. A second test should assert a non-overridden unit is still charged its base Cost.